Saving quotes has three problems. When I edit a quote, larger fee amounts come back rounded or slightly different from what I typed. When a salesperson creates a second quote on the same order date, the new quote's details can end up attached to the earlier quote, wiping its details. And if saving the details of a new quote fails, pressing save again creates another duplicate quote header instead of updating the one already made. Fees should be stored exactly as typed, new details should belong to the new quote, and a failed save should never lead to duplicates.

Right now the update branch builds its SQL by parsing each fee box (OtherFee, BindingFee, ProductionFee, printingFee, FinishingFee, OrderTotal, QuoteTotal) with float.Parse and concatenating the result. A float keeps only about seven significant digits, and float.ToString writes whatever it rounds to. A total with cents in the millions therefore reaches the database altered, and it may be written in exponent form. The insert branch does not have this problem because SqlNumber passes the typed text through unchanged once it parses. So only editing corrupts amounts.

The fix for that is to parse with decimal instead. Decimal keeps the typed digits, and its ToString gives plain notation, so the update path matches what the user sees. I keep int.Parse for the quantity and page count, since those are whole numbers. Decimal.ToString still follows the current culture, as float did, so a machine that uses a comma as the decimal separator would still produce bad SQL. That is unchanged by this work and probably deserves its own look. I also update the comments that name float so they don't mislead.

The second issue is in the insert path. After inserting the header row, the code finds the new 订单号 by selecting on 业务员 and 接单日期 and takes Rows[0]. If the same salesperson already has a quote with that exact order date, the query returns several rows in no guaranteed order. Rows[0] can then be the older quote. The code next deletes that quote's rows from SOLROTIAQuoteDetail1 and SOLROTIAQuoteDetail2 and writes the new details under it. To make the choice deterministic I ask for top 1 ordered by 订单号 descending, in both the Access (#date#) and quoted-date variants. This relies on 订单号 increasing for newer rows, which is probably true if it is an auto number. That should be confirmed, along with whether every DataType the connection supports accepts TOP. A cleaner approach would be to return the identity from the insert itself. That needs per-backend handling, though, and ordering by the key fits the existing query style with little risk.

The third issue is where the form switches into edit mode. At present cmdSave.Text becomes "保存", selform becomes "修改", and the button is disabled for users with GrantSOLROTIA.xgbjd == 0, all only after every detail table has been written. If anything fails in between, the catch block reports it. The header row exists, but the form still thinks it is creating. The next click inserts a second header. I move that block to right after curgdid is read successfully. From then on a retry goes down the update path against the quote that already exists. If reading curgdid itself throws, the form stays in create mode, as it does now. That case is still awkward because the header exists anyway, but I leave it as it is here.

Moving the permission check earlier means a user without xgbjd loses the save button as soon as the header is identified, even when the details then fail. That user cannot retry to fix the details. This matches the existing rule that such users cannot update a quote once it exists. The part that stays at the end, enabling cmdProof and clearing sql, still happens only after all the details are saved.

Tests should cover these cases. An update with a fee like 12345678.91 must store exactly that value. Two quotes created back to back for one salesperson on the same order date must each keep their own details, and the first must not be emptied. A detail save that fails partway must leave the form in 修改 mode with the right curgdid, so a second save updates rather than inserts. A user without xgbjd must see the save button disabled after the header is created.